Under Mono, while the console is shown, opening a window as a dialog (the QSY selector, for example) makes it modal on the console's own thread. The console and every other window stop answering until the dialog closes, so the operator cannot keep working with the console while choosing a frequency. Dialogs opened this way should leave the console and the other windows usable, and the choice made in the dialog should still reach the code that opened it. Closing the dialog without choosing should count as a cancel, as it does for a normal modal dialog.

Today run_window, under Mono with the console shown, invokes show_window on the console's thread and waits on the closed event. For a dialog, show_window calls ShowDialog right inside that Invoke. That runs a modal loop on the console's thread and disables the console until the dialog ends. The answer comes back from the Invoke as ShowDialog's result, and closed is set only after ShowDialog returns. So a dialog there blocks the very window that should stay live. Outside Mono, or without the console, a modal dialog on the calling thread's own loop is fine and I keep it.

I want to show the dialog modelessly in the same way as the other windows on the console's thread. Then the Invoke returns at once, and the caller's existing wait on closed does the blocking on its own thread. The catch is that setting DialogResult on a form opened with Show does not close it, as it would under ShowDialog. I could make every dialog's handlers call Close themselves, but that means touching each form. Instead I add a WinForms timer on the console's thread that closes the form once its DialogResult is no longer None. I start it only for dialogs and dispose it in FormClosed, next to closed.Set. After the wait ends, run_window reads the form's DialogResult. When it is still None, because the user closed the window with its close box, I map that to Cancel, as ShowDialog would report. A null form, from a maker that returned nothing, still just sets closed.

A dialog that no longer blocks means keys now reach the console while message boxes come and go. Under Mono an error in the console's own loop, for a key pre-processed for a box that has since closed, escapes Application.Run. So the program's entry point needs to catch it, log it the way a window error is logged, and run the loop again while the core form lives. That means log_window_error must be internal rather than private. The comments on run_window and show_window need rewording to say that a dialog is not modal there.

A test should open the QSY selector while connected and check that the console stays enabled and that Tab still moves its focus. It should then set a frequency and DialogResult Yes on the selector and expect it to close and the QSY message to be queued. The test that covers window errors should cover one raised while the console's loop keeps running.